When a folder is given without a trailing separator and the file name itself begins with a separator, the folder is wrongly treated as a file path. Containment is then checked against its parent directory. The folder itself should be the base in that case, so the check is not looser than intended.

Today, apart from the earlier branch that uses the current directory, the base path for the containment check depends only on whether `folder` ends with a directory separator or the alternate separator. If it does not, the code assumes the folder text is really a file path. It then takes the parent of `GetFullPath(folder)`, so "C:\exp" yields "C:\". That assumption holds when the name is glued directly onto the folder text. It breaks when `fullName` is the folder followed by a separator and then the name, because the real target lives inside the folder, yet containment is measured against its parent. I could normalize `folder` by appending a separator. That would also change the result for inputs where the name really is concatenated to the folder text, so I won't.

Instead I'll widen the existing branch. The folder itself becomes the base either when it ends with a separator, or when `fullName` starts with `folder + sep` or `folder` plus `AltDirectorySeparatorChar`, using ordinal comparison. Then I'll update the comment on the else branch. Tests should pin down three cases. "C:\exp" with a name starting with a separator gives base "C:\exp". "C:\exp" with "file.txt" still gives "C:\". A path escaping via ".." is rejected in both cases.